The worker detail panel always shows a workplace button, even for a worker with no employer. A worker without a workplace should show no workplace button at all. A gatherer's worker icons also lack their state tooltips. The selection test should reflect how the real panel is laid out, and it should cover this case. It should check three things: a workplace and its worker still select each other through their buttons, and an unemployed worker clicked afterwards shows no workplace button.

Today the test clicks a worker icon in the gatherer's WorkerSection. It reads the workplace button text under WorkerWorkplaceSection/WorkplaceButton, clicks that button, and checks that the gatherer is selected again. The harness parents the WorkplaceButton straight under the section. That means it stays visible whatever the worker's employer is. The section hides a part called WorkPlaceParent when there is no workplace, so the button has to sit inside that part for the hiding to work. I am moving it there in the section setup, and every workplace button path in the test gains the WorkPlaceParent segment. In the same setup I give the worker icons a UITooltip, an Image and their tooltip terms, so they behave as they do in the game.

The test now checks one more thing. After the building is re-selected, I store the selected entity in a variable, because later clicks change the selection. Then I click the worker icon again and step 60 frames so the camera settles on that worker. Only then is clicking on the map reliable. Next I click on the first worker that is not Hidden and has Employer equal to FieldOccupantID.None. The test asserts that this worker is selected and that "WorkplaceButton" no longer appears anywhere in the screen listing.

One assumption is that the village has an unemployed, visible worker at that point. If none exists, First will throw, so I should confirm the setup leaves at least one free worker. I check against the whole screen rather than a single path. That way a stray workplace button anywhere in the panel still fails the test.